The form's code builds with a run of compiler warnings and has clutter that makes it harder to read and maintain: locals that are declared or assigned but never used, and casts that convert a value to the type it already has. This noise hides real warnings and misleads readers into thinking these values matter. The goal is a tidier form class that builds without these warnings. Behaviour must stay exactly the same: COM port preselection, command removal, logging output and the saved command config format should all be unaffected.

The form carries several leftovers. In the port search setup, a `SearchComportOption opt` local is copied from `Utility.sOption` only to read `portNumber` once. In the logging routine, `isLogHead` is set to true on the first iteration but is read only by the check that sets it, so it has no effect. In `SaveCmdConfig`, the `strDataFormat` array and the `logList` list are declared and never touched. The method that builds the `cmd_config` path declares a `headLog` string it never uses. In the client-index lookup, an `int j = 0` is declared inside the `foreach` over `IOAPI.InterfaceContainer` and goes unused. In the search callback, `cnt` is read from `lstID.Items.Count` and then ignored. The compiler flags most of these as unused or assigned-but-never-read variables.

There are also redundant casts. In the `foreach (string s in cboClientPort.Items)` loop, `(string)s` casts a string to string. `loggerList.RemoveAt((int)index)` casts an index that is already compared against -1 as an int. `Var.ErrorCodeStr[(Int16)result]` casts `result`, which is probably already a short, to Int16. I need to check that declaration before dropping the cast, because if `result` were wider and `ErrorCodeStr` were keyed by Int16, removing it would change compilation. If `ErrorCodeStr` is an array, a short index widens to int either way, so the lookup stays identical.

I am choosing pure deletion over something like keeping `isLogHead` and making it gate the header write. The header handling works now without it, and giving the flag a purpose would change logging behaviour, which this cleanup must not do. Likewise, `strDataFormat` hints at a lookup that `SaveCmdConfig` could use, but the method already writes the data format some other way. Wiring the array in risks changing the saved CSV that `btnLoad_Click` reads back by position, so it goes. I inline `opt` rather than keep it, since `Utility.sOption.portNumber` reads just as clearly.

Things to watch: the `j` removed in the interface lookup is a different variable from the `j` used as the combo-box index in the port search. That one is used to set `SelectedIndex` and stays. None of the removed initialisers has side effects. `lstID.Items.Count` and the `string.Empty` assignment are plain reads, so dropping them removes no work. No other file needs to change.

There is no new behaviour to test, so the check is that the build completes with these warnings gone. A smoke run should confirm that the configured COM port is still preselected, that deleting a command removes the right entry, that an error code still maps to the same text in `rec`, and that both the log file and the saved command config keep their header and column order.